When a local adapter uses DHCP, the network configuration reported for it carries no address, mask or gateway. Without a default gateway, the gateway comes back null. Both cases should report the actual address, mask and gateway, plus whether DHCP is on, with 0.0.0.0 standing for "no gateway".

Right now, when DHCP is enabled, the method returns early through the two-boolean NetworkConfiguration constructor, so the leased address, mask and gateway are thrown away. Callers can't show or compare what the adapter actually holds. The static path never sets the DHCP flag at all, and it passes null when GatewayAddresses is empty. The comment I'm adding says the other constructors use 0.0.0.0 for a missing gateway; I still need to confirm that. I'll compute the DHCP state as a boolean and always go through the full constructor, passing that flag in its fourth argument.

The Linux guard has to stay. IsDhcpEnabled throws PlatformNotSupportedException there, so on Linux dhcp is simply false. A missing gateway becomes new IPAddress(0) instead of null. Tests should cover three cases: a DHCP adapter reports its address with the flag set, a missing gateway yields 0.0.0.0, and Linux never touches IsDhcpEnabled. Callers that treated a null gateway specially probably need a look.